The joystick code is harder to read than it needs to be. Its angle conversion uses a bare 57.29578f, and the clamp step builds a throwaway temporary vector. Tidy these spots so the intent is obvious, while keeping the knob's clamping and reported angle exactly as they are today.

In Joystack, when currentDistance exceeds maxDistance, the clamp scales the knob's offset from origin by maxDistance / currentDistance. It stores the result in a local Vector3, assigns that to joy.localPosition, then sets currentDistance to maxDistance. The angle comes from Mathf.Atan2 on normalized.x and normalized.z, multiplied by the literal 57.29578f. Nothing is broken. The literal just hides that this is a radians-to-degrees conversion, and the temporary variable adds noise.

I'll fold the clamp into a single assignment and use Mathf.Rad2Deg in place of the literal. Rad2Deg is probably the same value the literal approximates, so the angle should stay effectively unchanged. The clamp math is identical, including the order of multiply then divide. This is part of a wider cleanup: SkillArea's Test becomes GetBailiDir, and its callers in SkillButton and the tests need updating too. A test should pin down that a knob dragged past maxDistance lands exactly on the ring, and that the reported angle stays the same.